The Enterprise Manager setup wizard dialogs still build their wizard and wizard pages from the Veeam.Controls namespace. The shared wizard control library now lives under Cyleno.Controls, so these dialogs refer to types under the old name and have to be moved over. Every dialog should construct, declare and style its wizard and pages through the new namespace. The engine must still list its eight pages in the same order, each matching its dialog's page, so the installer flow is unchanged.

The designer code for the welcome dialog fully qualifies every wizard type. InitializeComponent creates wizard1 as a Veeam.Controls.Wizard and wizardPageWelcome as a Veeam.Controls.WizardPage. It passes a Veeam.Controls.WizardPage array to WizardPages.AddRange and sets the page style to Veeam.Controls.WizardPageStyle.ExteriorPage. The two private field declarations use the same qualified names. Because the controls library now sits under Cyleno.Controls, each of these references has to point there.

This is a pure namespace swap. Sizes, TabIndex, Location, Name and the Title text stay exactly as they are. The title still reads "Welcome to the Veeam Backup Enterprise Manager Setup", and I leave it alone because it is user-facing product text, not a type reference. I could add a using directive and shorten the names, but designer files are regenerated with fully qualified names, so I keep the qualified form. The code-behind files already pull the namespace in with a using, and there I only swap Veeam.Controls for Cyleno.Controls. The same edit goes through every dialog: the VBR folder page and the others probably all qualify wizard types the same way, and a search for any remaining Veeam.Controls reference is worth doing.

For a test, I want the engine to still assemble the flow. After a fresh install initializes, GetWizardPagesList should name the eight pages in order, welcome through finished. Each entry should be the same object that the matching dialog's CustomDialog.GetWizardPage returns, which shows that the renamed types still line up between the dialogs and the engine.